The helper methods that call the tenant API, namely GetFromIdeaService, PostToIdeaService, PostToIdeaServiceWithFullUrl and the encrypted-data post, use cryptic local names such as `tk`, `osUrl`, `afl` and `abd`. Anyone reviewing or debugging the auth-token handling, the base-URL override or the error mapping has to stop and work out what each one holds. I want these locals renamed to plain, descriptive names so the methods read clearly. Behaviour must not change at all: the same requests, headers, retries and error results as today.

Each of these service helpers does the same thing. It fetches a token through `_GetIdealEnvironmentAuthToken(forceToken)` and throws if the token is null or empty. It then builds a Flurl request on `AppSettings.TENANTAPIBASEURL`, or on a full URL, attaches the token with `WithOAuthBearerToken` and reads back an `IdeaResponseDto`. The token goes into a local called `tk` every time. The encrypted-data method also picks its base URL into `osUrl`, which starts as `AppSettings.TENANTAPIBASEURL` and is replaced by `serviceBaseUrl` when that is non-empty. When the call fails it casts the exception to `FlurlHttpException` into `afl` and deserializes a 500 body into `abd`. None of these names says what the value is, and `osUrl` is misleading, because the value is just the base URL for the request.

The fix is to rename the locals: `tk` to `token`, `osUrl` to `baseUrl`, `afl` to `httpException`, and `abd` to `errorResponse`. These names describe the values as they are used. `token` is the bearer token, `baseUrl` is the root the path segment is appended to, `httpException` is the typed Flurl failure, and `errorResponse` is the parsed error payload whose `error` gets copied into the returned DTO.

I'm keeping this strictly to renames. The catch block invites a tidier pattern-match form such as `ex is FlurlHttpException httpException`, and the indentation around the base-URL selection is uneven. Changing either one turns a rename into a restructuring and makes review harder, so I'm leaving them as they are. The error-mapping flow stays the same line for line. It sets `result.error`, marks the parsed response's `success` false, and returns a new `IdeaResponseDto<TResult>` with that error, that success flag and `default(TResult)`. Only the identifiers in it change.

The main risk in a rename like this is a name clash. C# won't allow a local in an inner block to reuse a name from an enclosing scope, and in the encrypted-data method `token` is declared inside the `if (withoutTokenAuth == false)` block. I need to confirm that the method has no parameter or outer local called `token`, `baseUrl`, `httpException` or `errorResponse`. The signatures visible for the three other methods have none of these, but I still need to check the encrypted-data method's full parameter list and its body above the try block. I also have to catch every use of each old name, including the ones inside the JSON and url-encoded branches of both post methods. A missed `tk` would stop the build, so any slip shows up at compile time rather than at runtime. The names are all method-local and nothing outside the file refers to them, so no other code should need to change.

The behaviour should be byte-for-byte the same. The same URL, the same `Content-Type` headers, the same bearer token, the same 401 retry calling back into `PostToIdeaServiceWithEncryptedData` with `forceToken` true, and the same 500 mapping.

To confirm that, I'd rely on existing tests of these helpers if there are any. If there aren't, the worthwhile checks use a Flurl `HttpTest`. One checks that the request carries the bearer token returned by the token fetch. One checks that `serviceBaseUrl`, when non-empty, replaces the tenant base URL. One checks that a 401 with `forceToken` false triggers the retry. One checks that a 500 with a JSON body comes back with `success` false, the body's `error` copied over, and a default result. Those pin down exactly the paths whose locals are being renamed.